The K3Wise bill models set their scan operation type from an older set of BarOpType values (Custom, Input, outPut, inPut, Add). Each bill should instead declare plainly whether scanning is an outbound (出库) or inbound (入库) operation, so that scan handling treats every bill type consistently.

In this model's nested BillParams constructor, OpType is set to BarOpType.Custom. Its comment says SourceKey "0" means there is no source bill, so over-quantity and over-item are allowed, and the constructor turns on IsOverSourceQty. The sibling models use a mix of values: Custom, Input, Add, outPut and inPut. The operation type now collapses to a direction, 出库 or 入库. This bill sends stock out, so it becomes BarOpType.出库, the same value the issuing bill PdaWise0_24BillModel moves to. I pick the direction from what the bill does to stock. I don't try to map Custom to some other named value, because that value is going away. The IsOverSourceQty setting in this constructor stays as it is.

Two usings, Furion.TaskScheduler and Lanvirex.Application.Pda.Response.Bill, are no longer needed here, and neither is Lanvirex.Core.Common, so I remove all three. Every other model and every consumer that still refers to the old enum members has to be moved over in the same change. Any switch on OpType in the base or service code probably needs checking too. A test should assert that this model's Config reports 出库 and that scanning it as outbound still respects the over-source flags.